On Mono, when digits are appended to the make-call panel the way Outlook's recent calls append them, placing the call dials the panel's blank entry instead of the number. The typed digits should be the number dialled, on Mono as on Windows.

In the make-call panel, the digit-appending code reads _cbNumber.Text, empties the field, and then sets SelectedText to the old text plus the new digits. That way the caret ends up after the digits. Emptying the field selects the blank entry at the top of the list. Windows drops that selection once text goes in, but Mono keeps it. MakeCall then probably takes the selected item's number, which is empty, rather than the text. The simplest fix is to clear the selection by setting SelectedIndex to -1 after emptying the field and before SelectedText is set. This leaves the caret behaviour intact. Changing MakeCall to prefer the text would touch every other caller.

The test must reproduce the real state. It calls NewConn so the recent numbers sit after the blank entry, then calls AddDigits with a full number and then MakeCall(null). It checks that alice's queue shows an interaction whose Eic_RemoteTn equals that number, and then disconnects that interaction.